When you attack a rival from the match log (the revenge flow), the rival's strength does not come from its actual army. The match log row and the battle's opponent strength bar can disagree with each other, or show a meaningless value. The strength shown for a revenge target should be worked out from the rival's army monsters, and both places should agree. That way a player judging whether to take revenge sees a figure that matches the fight they get. The PvP test should check this.

In PvPWindow, the code that builds revenge enemies fills each enemy's ArmyMonsterSaveData slot by slot, then adds the enemy to the list. It never sets armyStrength from that army, so whatever strength the row and the battlefield read is probably missing or stale. The fix sits where the army is built: once the loop has filled ArmyMonsterSaveData, set armyStrength with MonsterDataHelper.GetListMonstersStrength on that list. That way, the match log row and the battle use one computed figure. I don't want each display recomputing it on its own.

The test needs the rival's row to read its label, so OpenRivalFromTheMatchLog should return the MatchElement it clicked. The revenge test then takes the single enemy from curEnemies and computes the expected strength the same way. It asserts that the strength is positive, so an empty army can't pass trivially. The two displays may format the number differently. For the row's Strength_TF I expect Mathf.RoundToInt. For the battlefield's Top_PvP/OpponentStrength_TF, which may carry extra text, I pull the first run of digits and compare it with the truncated int. That last choice matches how the bar probably formats the value and is worth confirming. If rounding and truncating ever differ, that would be the bar's formatting rather than a bug here.

The battlefield check has to run after Fight(true), while BattlefieldWindow is still there. The existing rage and gold assertions stay as they are. Other screens showing numbers get similar guards elsewhere. Percent item values now round to whole numbers, so any test expecting fractional percents would need a look.